Several UI and map-marker scripts are cluttered with redundant code. They call `.gameObject` on references that are already used as GameObjects. They also copy a `Vector3` by building a new one from its x, y and z. This makes the pulse, tween, reset and show/hide code harder to read than it needs to be. Please simplify these spots without changing behaviour. Markers should still pulse and restore their scale, and quest panels should still slide and reset the same way.

In `MapPointer`, `Awake` stores `originalScale` by building a new `Vector3` from the three components of `mainContainer.transform.localScale`. `animateBegin` and `animateEnd` rebuild the same vector again when restoring the scale. Because `Vector3` is a value type, plain assignment already takes a copy. Later pulses that change `localScale` cannot alter the stored value, so direct assignment behaves the same. The other redundancy is `mainContainer.gameObject` in the iTween calls and in `start` and `stop`. For the shorter form to compile, `mainContainer` must be a GameObject. I still need to confirm how it is declared here, and how `backFrame` and the `mainContainer` inherited by the quest-info and UI part classes are declared. If any of them is a component, these calls will not compile. The same pattern repeats in `UI_QuestInfo_*`, `UI_QuestEndBox`, `UI_GameOverPart` and `UI_GamePlay_Telemetry`, so I am cleaning them all together rather than leaving a mix.

I am not trying to go further, for example by caching transforms. The aim is readability with no change in meaning. A check should cover three things. Calling `animateBegin` repeatedly must not grow the marker past 1.2 times its original scale. `stop` must leave the scale at `originalScale` and the container inactive. `reset` on each quest panel except `UI_QuestInfo_ThugLife` must put it back at `startPoint.localPosition`.